The sonde communication code is full of casts that do nothing. Command numbers passed to the Modbus read/write call are wrapped in byte casts, characters are cast to int before being compared with zero, values already of the right type are cast or run through Convert.ToByte again, and a float is cast to float. The noise hides the real conversions that matter and makes the protocol code harder to read and review. Please clean these up across the sonde, parameter and log-file code. Nothing sent to or read from the instrument may change.

Right now almost every Modbus request in this file goes through ModBusKom.RTUWriteRead((byte)NN, ...), with NN a literal command number: 70, 72, 77, 78, 79, 80, 81, 82, 99 and 105. The parameter code does the same with 73, 75 and 76. The password parsing casts s[...] to int before comparing it with 0. Passwords is indexed with (int)PasswordNr and SlaveVariables with (int)this.VariableCount. The progress calculation computes (float)percent/100.0. The log value reader stores (float)val.AsSingle. The Selvenor error symbol lookup passes System.Convert.ToByte(attr). Elsewhere there is a (double) inside Math.Round and an (int) on a property setter's value.

None of these casts changes a result, as far as I can tell. An integer literal in range is a constant expression and converts implicitly to byte, so RTUWriteRead(72, ...) compiles to the same call, provided its first parameter is byte. Comparing a char with 0 already promotes the char to int. In the progress formula, 100.0 is a double, so the division is done in double whether or not percent is first made a float. A byte fits exactly in a float, so the result is identical. Math.Round(Single_, 3) picks the double overload through the implicit float-to-double conversion, since float-to-decimal is not implicit. The other casts are probably identity conversions: AsSingle is most likely already float, attr already a byte, value already an int, and PasswordNr and VariableCount already valid index types. I need to confirm each declared type before dropping a cast, because a cast that narrows must stay.

I'm removing the casts rather than, say, adding named constants for the command codes. The comments already explain what the numbers mean (for example, the 80 sub-codes), and that would be a larger, riskier change. The aim is less noise with no change in behaviour. Casts that actually convert are left alone: (char)PasswordNr when the request string is built, System.Convert.ToChar on payload bytes, the (byte)Math.Round(...) results, and the (byte)ResponseString[6] reads. Those are real conversions.

There is one edge case to check. RTUWriteRead must not have an overload that an int argument would now bind to better than the byte one. If it had, say, an int overload, dropping the cast could quietly pick a different method. I'll look at ModBusKom's declarations. The same applies to GetSelvenorErrorSymbol: if attr were not a byte, the Convert.ToByte call would be doing real work and must stay. Every command literal I'm touching is 255 or below, so the implicit constant conversion is valid for all of them.

The same pattern shows up in the parameter-variable and calibration-value methods (73, 75, 76), in TSondeValue's rounding and in TLogFileSetupRec's Circltr setter. I'll clean those in the same pass so the codebase stays consistent. The literal command numbers and payload construction stay exactly as they are everywhere.

A test should show that the bytes written for each command are identical before and after. The simplest way is a stub ModBusKom that records the command byte and payload for a read of the parameter count, a log-file create, a scan read, and the password write. The same stub should return canned responses so the password parsing, the progress percentage passed to DispStatus, and the float values stored in Values come out unchanged. Beyond that, a clean build with no new overload-resolution differences is the main check.